The telnet test for a terminal-type request split across two server sends does not reliably check what it claims. It should show that the client parses the two parts separately and still sends its terminal type. As it stands, the test can pass without the split ever happening.

In TheTerminalTypeIsSentOnSendEvenWhenTheRequestIsSplit, the server sends IAC SB TERMINAL-TYPE, sleeps 200 ms, then sends the rest (1, IAC SE, '!'). Only after both sends does the client call ClientReads(channel, 1). By then both parts are probably already sitting in the socket buffer, so the client reads them as one chunk and the split path is never exercised. The 200 ms sleep only separates the writes. It does nothing to make the client see them apart.

I will start the read with Task.Run before the first send, so the client is already blocked in its read when the first fragment arrives. That makes the test async Task and needs System.Threading.Tasks. I keep the sleep because it gives the client a chance to consume the partial subnegotiation on its own. I then await the task and expect "!". The existing assertion on the 11 bytes the server reads back stays unchanged, which pins down that the reply is IAC SB TERMINAL-TYPE 0 "xterm" IAC SE. A short comment will say why the read starts early.